When a crash report is requested through NApplication.Instance in Draw, two senders answer the same request. The user sees "Crash Report Sent" and then a second "Crash Report Already Sent" box, or two "Already Sent" boxes when the same report is requested again. Each request should get exactly one answer, from the host's DrawApplication.SendCrashReport, so users no longer face a confusing duplicate message box.

Today, when NApplication.hISb is not set, bxK installs the two services. It then subscribes OnCrashReportRequested to NApplication.Instance.SendExceptionReport, and that handler calls OMpb.bnpb(email, report, null). Wdpb.Start already wires the same event to DrawApplication.SendCrashReport. So every request runs two senders. The second one finds the report already in the error log and shows its own "Already Sent" box. I could make bnpb silent for duplicates, but that would change what bnpb does for its other callers. The cleaner fix is to drop the subscription and the OnCrashReportRequested handler from this start-up, since the host's sender is the intended one. The rest of start-up stays the same: both services are installed, then the family tree library starts loading, then base.bxK runs. I also need to update the header comment here and in OMpb's comment, which says other code calls bnpb directly. That is probably no longer true, but it needs a check.

The tests should show that each request produces only its own dialog. The first request shows "Crash Report Sent" and a repeat shows one "Crash Report Already Sent". After each is dismissed, no other message box appears, and the crash log still records who reported the crash.